If a query or stored-procedure call in the data layer throws, the shared connection stays open. After that, later calls fail when they try to open it again. Parameters can also pile up when a command object is reused. Every call should leave the connection closed and start with only its own parameters.

Right now the font-settings edit method sets CommandText to "Edit_Font_Settings", adds its parameters with AddWithValue, opens Con, runs ExecuteNonQuery and then calls Con.Close(). The read method opens Con, loads an SqlDataReader into a DataTable and closes it. If ExecuteNonQuery, ExecuteReader or Load throws, Close never runs. The shared Con is left open, and the next Con.Open() throws because the connection is already open. Command also looks like a reused field, so AddWithValue would add a second "@Settings_ID_FK" on a second call. I'll clear the parameters before adding them. I'll wrap the execute and load in try/finally with Close in the finally block.

I'm choosing try/finally over a using block because Con and Command are probably shared fields. Disposing them would break later calls. I'll apply the same pattern in the other data-worker classes. One case needs care: where a return-value parameter is read after Close, as in the user check, the value is still available afterwards. Tests should cover two things. Repeated edits must not hit a duplicate-parameter error. A call that fails must leave Con closed so the next call succeeds.